Several drop-downs lose their "all" option. The lists for active ingredients, suppliers and manufacturers are built with a leading "all" entry, but only the rows from the database come back, so users cannot pick "all" to clear that filter. Also, the loaders for accident types, doctors and departments (LoadDataTN, LoadDataBS, LoadDataKP) do nothing, so those lists stay empty. I want each of those three lists to come back with the "all" entry first and the database rows after it. I also want the three loaders to fill their lists, so the screens that use them show real choices.

In the three getters that call HIDM_HOAT_CHAT_GET_USE, HIDM_NHA_CC_GET_USE and HIDM_HANG_SX_GET_USE, the code first adds itemAll to lstItem. It then sets up the p_CUR ref-cursor parameter and assigns the result of ExecuteProcToList<DropDownItem>(...).ToList() to lstItem. That assignment replaces the list that holds the "all" entry, so the entry is lost and the caller gets only the procedure's rows. The comment above that line even says so.

The fix is to keep the list and append to it: call lstItem.AddRange on the procedure result. That keeps itemAll at position zero and the procedure rows in their original order after it. I could also prepend itemAll to the procedure result with Insert(0, ...). But the method already builds lstItem with itemAll first, so appending follows the existing shape, and the ToList call is no longer needed. I'll change the comment to say the rows follow the "all" entry. The catch blocks stay as they are. If the procedure returns nothing, the caller now gets a list with just the "all" entry instead of an empty list, which seems right for a filter drop-down.

The empty loaders are a separate gap. LoadDataTN, LoadDataBS and LoadDataKP should set DTTaiNan from GetTaiNan(), dataBacSy from GetBacSy("") and DataKhoa from GetKhoa(). The empty string to GetBacSy probably means no filter, so I need to check what that method does with "" before I rely on it. I also need to check that the callers of these loaders expect the fields to be replaced, not merged.

A test should check that each of the three drop-down getters returns the "all" item first, followed by exactly the rows the procedure returns, in the same order. It should also cover a procedure that returns no rows, where the result is just the "all" entry. For the loaders, a test should check that after each call its field is non-null and matches what the matching Get method returns.